When risk cause analysis records are saved, the audit trail can be wrong. Audit entries are written even when the save does not succeed. A record's audit text can also carry field values left over from a previous record. The audit log should reflect only real, successful changes, with each record's values on their own.

The save routine loops over lstRiskCauseAnalysis_Add. For each item it builds update SQL and then an audit entry from the matching row in dsRiskCauseAnalysis, which it looks up by RISK_CAUSE_ANALYSIS_ID. The audit text is built in sFieldVal, and nothing resets that string at the start of each audit block. So if no matching row is found, or the item is not the first one, the entry can pick up text from an earlier pass. After the loop, oUtil.LogOperation(oLogList) runs no matter what nRC holds. A failed save therefore still leaves audit records behind.

I'll clear sFieldVal right before each audit block. That keeps the change local, so I don't have to reason about every branch that writes to it. I'll also call LogOperation only when nRC equals CEnumerator.ReturnCode.SUCCESS, rather than filtering entries inside the loop, because the outcome is known only after the SQL has run. Tests should check two things: a failed save writes no audit entries, and a batch of several records produces entries that don't contain each other's values.